The request endpoints have almost no tests. Request templates are exercised, but opening a request and its info cards, creating and planning requests from a template, copying, assigning samples, sub-requests and objects, the results pivot table, and editing or cancelling a request are not. Regressions there would go unnoticed until someone hits them in use. The request test suite should cover these workflows end to end through the HTTP host, including the error paths: a missing request, a status change without a required comment, and a licensed endpoint refusing access.

The request test class has a browsing test for request templates. It calls `RequestTemplate/GetFull` and `GetRequestTemplatesFull` through `Host.Json` and the `Ids` helper. The `Request` controller itself is barely covered. Most of its actions touch several tables: samples, child requests, assigned objects, specifications and the pivot results. I want the tests to follow the way a user works through a request, not one test per action, so a break anywhere in that chain shows up in a recognisable place.

I plan five facts. The first opens seeded request 100 and reads its details, info cards (eager and lazy), specifications, header and child request lists. It checks the template type description and that `GetRequest/99` answers "Request 99 does not exist." The second creates requests from template 60: once with a description filter, once with a counter for template 61. It then plans two requests from a reference date and copies request 100. The third assigns and removes samples, sub-requests and objects. The fourth reads and updates the results pivot table. The fifth edits, then cancels. The seed values the asserts rely on ("Milk spec", "truck", "Milk release 1", "dairy", "Stabilität", the pH and Fat columns) probably come from the host's fixture data. I still need to check each one exists exactly as written there.

Shared state is the main risk. Request 100 is read by several tests, so the tests that assign or edit first call `CopyRequest/100` and work on the copy's id. A new id from the copy can't collide with seeded rows. The assert that the copy's id differs from 100 also guards against `CopyRequest` returning the source. The status-comment check is different: it targets request 101 and expects the submit to be refused, so it should leave 101 untouched.

For edge cases, I want `GetChildRequestLists` to get a mixed batch. One entry has a `RequestId` and must contain 101. The other has none and must come back empty, not fail. The pivot page uses skip 1 and take 1. The total should still be 2, and the single row should show the value "6.9" just written. `Cancel` is subtle. It answers the header as it was before (status 1), while a fresh `GetRequestHeader` shows status 9. Asserting both keeps that contract from drifting. Removing an assigned object and an assigned specification should leave only the phantom pH-meter with `Phantom` true and no specifications.

`GetAssignableSamples` is licence-gated. Under the test host it is expected to answer `HttpStatusCode.Unauthorized`, so I assert the status rather than a body. In the controller, the attribute on that action moves from the two-argument form `AuthorizeByUserLicense(FunctionalAccessRights.APPLIC, EnumRightType.DOREAD)` to the single-argument form `FunctionalAccessRights.APPLIC.READ`. The test just pins the refusal, whatever form the attribute takes. Editing goes through `Request/Submit` with an entity/original pair built from a `DeepClone` of the copied request. That exercises the change-tracking path the UI uses, rather than a simpler endpoint.

What the tests should pin down is observable results, not just status codes. New requests take their samples from the template's sample types: two of type 10. Assigned samples show up in `Sample/GetRequestSamples`. Assigned sub-requests appear as children with template 61. Planned dates start at the reference date, checked through the `Text` helper. Transactions report a positive `TransactionId`. A missing-comment status change fails with "requires a comment" in the body.